When the outside interface calls BaseInfoService.UpdatePack with a pack that has no levels (no detail list), the update fails instead of renaming the pack. Also, the shelf life sent with the update never reaches the SKU's rule, even though the call reports success. Both should work: the pack takes its new name, and the shelf-life days are saved on the SKU's rule.

In UpdatePack, the loop over packdtos calls FirstOrDefault on packdto.PackDetailList to find the level "1" row. When a caller sends only PACK_ID and PACK_NAME, that list is null, so the call throws before the pack is renamed. Using a null-conditional access there means temp comes out null, the level-1 handling is skipped, and the rename goes ahead. I still need to check that the later code handling the pack's details also tolerates a null list. The shelf life has a separate cause. The method gets the rule from cacheOwnerInfo.GetSkuRule and sets SHELF_LIFE_DAYS on it, but never passes that object to _crud.Update, so only the cached copy changes. I'll call _crud.Update(skuRule) inside the existing null check so the value is saved with the rest of the commit.

The test should go through the HTTP endpoint with a real owner, SKU and pack. It sends one packdto with no levels, a new name and shelfLifeDays of 30. It then checks that EXEC_RESULT is "Y", that the pack row holds the new name, and that sku_rule for that owner and SKU holds 30. That covers both the null-list path and the persistence.